The daily total shown for a picked date is wrong. It adds up each item's price once and ignores how many were sold. It also keeps showing the previous day's total when the new date has no sales. The total should be quantity times price for every item on that day's bills, and it should show 0 when there were no sales.

Right now datePicker1_SelectedDateChanged joins the day's Racuns to StavkaRacunas and then to Artikals. It projects only a2.Cena and sums that, so an item line with Kolicina 3 counts as one unit. The result is only used when suma is greater than zero. That means PopuniZaDan and the UkupnoNaDan label are skipped for a day with no bills, and the label keeps the old day's figure. I'll project h.sr.Kolicina times a2.Cena and cast it to a nullable double. LINQ to SQL's Sum over an empty set comes back as null, and a non-nullable sum would probably throw, so I'll coalesce the result to 0.

With that in place, I'll drop the guard and always call PopuniZaDan and set the label, keeping the "din" suffix with no space. The waiter window needs changes too. Printing a bill now saves a Racun with its items and quantities, and NoviRacun resets broj, so these totals have real data behind them. A test should check that a day with quantities 2 and 3 sums as quantity times price, and that an empty day shows "0din".